The support and service-request pages still read the sign-in token from the old saved setting, while the current session keeps its access token elsewhere. Uploads and requests from these pages can therefore go out with a stale or empty token and fail even though the user is signed in. The service-request pages also each repeat their own handling for the busy overlay, an expired session and error messages. These pages should use the live session token and share one behaviour for busy state, session expiry and errors, so that failures look the same everywhere.

Today the token helper in SupportBaseViewModel reads Properties.Default.JwtToken inside a try block and returns an empty string when the token is missing. The session's real access token now comes from TokenStore.GetAccessToken(). A refreshed or newly issued token therefore never reaches this base class, and the same stale read appears wherever a page builds a bearer header from the settings. I change that one read to TokenStore, keep the empty-string fallback, and change the matching reads in the other services and view models so that no path still uses the old setting.

The service-request view models need a few shared operations: a progress-reporting upload client, a check that a file path was chosen, a busy toggle, a token getter that never throws, a session-expired check and a uniform error display. Writing these once in the base class is better than copying them into each page. The base already has most of the parts. It has _isBusy, LoadingOverlay, TryMarkSessionExpired, PageToken, SupportErrorHelper and AppLogger, so each helper only wires these together. The token getter and the session check return completed tasks. That way callers can await them now, and they can become truly asynchronous later without changing any call site. The token getter's name is unclear for what it does, since it only returns the session access token, so its comment says that plainly.

The edge cases need care. A null token and an exception from TokenStore must both give an empty string. SetBusy with a null message shows an empty message, offers no cancel button, and hides the overlay when busy is cleared. HasFile only rejects blank paths on purpose, because whether the file still exists is checked later by the file validation. ShowUiError always logs, but it shows nothing when SupportErrorHelper gives back null for a cancellation caused by leaving the page. HandleSessionExpiredAsync returns false and shows no dialog unless TryMarkSessionExpired accepts the response. The upload client uses a 120-second timeout, the same as the existing per-page clients. Its comment says it retries once after refreshing on a 401, which I still need to confirm in ProgressHttpClient. Callers of the upload helper now pass PageToken as cancellationToken, and the view code-behind classes become partial.

Tests should check that the base token comes from TokenStore and that a throwing store gives an empty string. They should check that ShowUiError shows no dialog for a cancellation caused by leaving the page, that HandleSessionExpiredAsync returns true only when the response marks the session expired, and that SetBusy updates both _isBusy and the overlay.